The change-tracking helper that compares two model instances reports wrong or missing differences when a model holds lists. If the second list is longer than the first, its extra items are never reported. When the lengths differ, items that exist on both sides get compared as if one side were empty. A null entry in a list can crash the comparison. Lists of simple values such as ints, strings, GUIDs or enums are not compared meaningfully. Nullable, enum and Guid properties are not treated as simple values. We need accurate difference reports for audit and history views.

Today the list comparison turns both collections into `List<object?>` and loops only over the length of `list1`, taking each item's type from `list1[i].GetType()`. So a null entry in the first list throws before anything is compared. Items in `list2` past the end of `list1` are never visited at all. Inside the loop, the branch is chosen from the list counts and the `iterations` counter, not from the items themselves. The both-present branch needs `list1.Count() >= list2.Count()`. When the first list is shorter, every property of every index goes to the branch that sets `ValA` to null, even where `list1[i]` exists. That is the root of the wrong reports.

I want to loop to `Math.Max` of the two counts and fetch `item1` and `item2` per index, using null for an index past the end of a list. The branch then depends on those two values. If both exist, I compare property by property. If only the second exists, it is an addition with `ValA` null. Otherwise it is a removal with `ValB` null. The type used for reflection comes from whichever item is non-null. If both are null, nothing can be reflected, so I bump `iterations` to keep it in step with the other paths and move on. Deciding per item rather than per list is simpler than fixing the count conditions, and it also covers nulls inside the lists.

One edge stays: when both items exist but have different runtime types, I reflect the properties of `item1` and read them from both items. That is the same assumption the code makes now, since it uses one type for both property arrays. I am not changing it here, but it is worth keeping in mind.

The second problem is in `CompareProperty`. When a property is a generic `List<>`, it always calls `DetailedCompareList`, which reflects public instance properties of each element. For elements like `int` or `Guid` that finds nothing useful, so a changed list of ints looks unchanged. For `string` it walks properties like `Length`, which is not what a user wants to see. When the element type is primitive, I compare the two sequences with `SequenceEqual`. If they differ, I add the whole property as one difference and return right away. Reporting the list as one changed value reads better than listing element positions for simple values.

`IsPrimitive` also needs to be broader, because that early return and probably the scalar handling higher in `CompareProperty` depend on it. Nullable types like `int?` and `DateTime?` should be judged by their underlying type via `Nullable.GetUnderlyingType`. Enums should count as primitive. `Guid` belongs in the type table. Without these, a nullable or enum property probably falls into the reflection path and yields nothing, or odd results. Other callers of `IsPrimitive` will now see these types as simple values. I should check that this is fine for them, but it seems the intended meaning.

Tests should cover:
- the second list longer than the first, with the extra items reported as additions with `ValA` null;
- the first list longer, with removals reported with `ValB` null;
- equal-length lists, compared property by property on both sides;
- a null entry on one side, giving an addition or removal instead of an exception;
- null at the same index in both lists, skipped without error;
- lists of ints, strings, Guids and enums, giving one difference when contents or order differ and none when equal;
- nullable and enum scalar properties, treated as simple values.